The censor-with-uploaded-file test in DelayChannelTests still talks to the old audio routes. It reads the output meter through /api/audio/{n}/levels?tap=out. It rewrites settings by POSTing to /api/v1/channels/{n}/audio-io-attach. It sends build and censoron through /api/v1/channels/{n}/audio-cmd/.... The API now lives under /api/channels/{n}, so the test needs to use it. Settings are replaced with a PUT to audio-config, commands go to audio/{cmd}, and the output meter is read at meter/out. The test should keep checking the same behaviour: once censoring starts, the output carries the uploaded file's level.

Right now the test uploads an audio fill and creates an audio channel. It then reconfigures the channel with a POST to the v1 audio-io-attach route, naming the sim backend, a 2000 ms delay, 50% build rate and the file censor strategy. It waits for depth over 1500 ms and checks the output peak stays below -3 dBFS. Then it sends censoron and waits for a peak between -3 and 0. The meter, settings and command calls all go to the legacy /api/audio and /api/v1/channels paths. The test should follow the channel-scoped API instead, so it exercises the routes clients actually use and doesn't tie the suite to the older shape.

I'll swap each endpoint one for one and leave the test's logic alone. The OutPeakDb helper is the one place the output meter is read, so I only need to point it at /api/channels/{n}/meter/out. It still reads peakDb as an array and takes the max, which assumes the new meter route returns the same peakDb field, and I should confirm that. The settings call becomes a PutAsJsonAsync to audio-config with the same body, since replacing the configuration fits PUT better than the old attach POST. Build and censoron move to /api/channels/{n}/audio/{cmd}, and I keep asserting HttpStatusCode.Accepted. That depends on the new command route also answering 202, which I need to check.

Other helpers like AudioDepth and AudioChannelAsync probably go through routes of their own, and those still need a look in case they also use old paths. The thresholds stay where they are: below -3 before censoring, then between -3 and 0 after. Those numbers are what actually shows the uploaded file at -1 is reaching the output rather than the -6 tone or the roughly -10 music. The 10000 ms waits stay too.